Chart drawings have no way to report whether they were built from the user's code. Other code now needs to ask a drawing this. Drawings placed by hand on the chart should always answer "no". That answer must not appear in saved chart files or in the properties panel.

Today `ChartObject` exposes its own properties, such as `Name`, but nothing that says where the object came from. The user-code types now live under `GALNOTIA.UserCode`, and probably something there now expects a drawing to answer `IsCustomCode`. I'll add it as a get-only property that always returns false. I won't back it with a settable field, because a drawing is never built from user code, so there is nothing to store or restore. I mark it `XmlIgnore` so saved charts are unaffected and old files still load. I mark it `Browsable(false)` so it stays out of the property grid. Subclasses inherit it, so each drawing type doesn't need its own override.

The drawing files also need `DrawStyle` to resolve to `MqlDashStyle` in `GALNOTIA.Interfaces.UserCode`. Otherwise the bare name is probably ambiguous or missing after the namespace move. I'll add the same alias to the other drawing files, such as the arrow drawing, and check that each one compiles. A test should check three things. Every drawing subclass reports false. A serialized drawing has no `IsCustomCode` element. Loading an existing chart file still works.